The static field on ConfigSQL that holds the client's local storage directory has an unclear name, `htap`. Every screen that saves or reads the last hero id, session id and other cached files refers to it, which makes that code hard to read and search. The field should be called `path` everywhere, and every file should still be stored in the same place as before.

In MRegisterScreen, after a successful registration, the code takes `ConfigSQL.htap` as the storage root and creates that directory if it is missing. It then reads `lastHeroId.bytes` and, when the stored id differs from the current user, sets the per-game PlayerPrefs entries (for example "binh") to 0. Finally it writes `Config.user.id` to `lastHeroId.bytes` and `Config.sessionId` to `lastHeroSessionId.bytes`. Nothing is broken in that logic. The only problem is the unclear field name, so my plan is a pure rename with no change in behaviour. I am not adding a helper or reworking the duplicated file handling here, because that would widen a naming cleanup into a behaviour change.

The rename has to be done in one pass. The field declaration on ConfigSQL changes, and so does every reference to it: MLoginScreen, MSplash, MMainLoginScreen, ThongBao.logout, Config (ResetConfig, DeleteAll, DeleteDataConfig, DownloadImageEvent and their doc comments), and this file. I still need to search the whole project for any remaining `htap` use, since one missed reference breaks the build. The value the field holds must not change, or existing session and hero-id files would no longer be found. After the rename, a build should compile cleanly. A registration should then write both .bytes files to the same directory as before, and a later login should read them from there.